Our raw ID3v2 tag reader gets two kinds of tags wrong. When a tag has an extended header, frames come back garbage or missing, because the header bytes are read as if they were a frame. When a UTF-16 text frame holds several null-separated values, each with its own byte-order mark, the later values decode incorrectly. Both kinds of tag should read cleanly, so that tags written by other tools show correct metadata.

Right now the frame loop starts at position 0 of the body buffer. It walks frames until it hits a zero byte or runs past filled. If flag bit 0x40 in head[5] is set, the extended header sits at offset 0. The loop then reads its size bytes as a frame id and its contents as a frame header, so parsing goes wrong from the very start. I'll compute a start offset before the loop. Version 4 (head[3] == 4) stores the extended header size as synchsafe and includes the size field itself, so SyncSafe(body, 0) is enough. Version 3 stores a plain big-endian 32-bit size that leaves out its own 4 bytes, so I add 4. I only do this when filled >= 4. A corrupt v3 size with a high bit set could go negative, so I bail out and return values in that case. Past that, the existing pos + 10 <= filled check already stops an oversized start, unless start is within 10 of int.MaxValue, where pos + 10 overflows.

For UTF-16, DecodeUtf16 currently checks for a BOM only at the front of the whole span. Later values separated by a null carry their own BOM, which then decodes as a stray U+FEFF or gets read with the wrong byte order. I'll split on aligned two-byte null pairs (stepping by 2 so an odd boundary can't fake a terminator), decode each piece with the existing logic, and join them with '\0'. Joining with '\0' probably matches how the other encodings present multiple values, but that still needs a check. Tests should cover a v3 and a v4 tag with an extended header, a UTF-16 frame with mixed BOMs across values, and a trailing terminator, which gives an empty final part.